The puzzle tests have to pass extra arguments to the scene helpers that place a platform and a goal zone. The values only repeat what the helpers would normally use. Those calls should state just what each test checks, so the setup stays short and clear.

Right now PlatformRidesItsPathAndOnlyTheFinalOneReturns builds its platform with a trailing false after the final flag. GoalLiftsAndLoadsTheNextLevelOnceStayedIn passes 2f and 11f after the level number to GoalZone. Neither test asserts anything that depends on those values. They probably just restate ordinary settings, and they make every caller spell out details the helper should own. The helpers in Scenes are being reworked around the same time: comments are being shortened and a shared Effect builder is being added for particle prefabs. So I want the platform and goal helpers to need only what the scenarios actually change.

I'm dropping the arguments at the call sites rather than keeping them with named labels. The helper signatures have to match, either through defaults or by removing the parameters; I still need to check which. The test expectations stay exactly as they are. The platform prompt text, the ride and return behaviour depending on final, and the goal lifting and loading the next level once it is stayed in should all pass unchanged. Any other callers of Platform or GoalZone need checking so they still compile.